On the home dungeon floor picker, Left and Right work backwards: Right lowers the chosen floor by 10 and Left raises it. Players expect Left to go down and Right to go up. Please swap them so the floor jump follows the arrow direction.

In HomeDan's floor selection, the branch that moves by tens first checks k.Right() and lowers the floor by 10. The else branch checks k.Left() and raises it. The comment describes the same thing: selectF 5 with Right gives -5, which is clamped to 1. So the bug is only in which key is tested in each branch. The arithmetic and clamping are fine. The fix is to test k.Left() where the floor goes down and k.Right() where it goes up, and to reword the comment to match. I'd rather swap the key checks than move the branch bodies, because that leaves the bound handling and the s.se(2) sound exactly as they are.

The edge case still holds with the keys swapped: from floor 5, Left should clamp to 1 rather than go negative. The upper limit in the raising branch should stay as it is too. Any test that pressed Left to move up now has to press Right. In the home test with fMax 30, the key sequence changes to Right, and it should still land on dangeonF 13 and switch to the DANGEON scene. Other tests that drive this picker probably need the same check.